After switching the crib mobile to a different model, clicking it keeps triggering the animation of the first mobile instead of the new one. Switching mobiles should make the newly chosen mobile's own spin animation play, so the change is visible to the player.

Right now, in the ManagerMovil setup after a mobile is added, I look up the animation with gameObject.GetComponentInChildren<Animation>(). The comment assumes the first Animation found is the newly added mobile. That only holds the first time. Once a second mobile is added, the earlier one is probably still a child too and comes first in the hierarchy. So movilAnimation ends up pointing at the old mobile, and its clip gets configured and played while the new mobile's clip is ignored. Searching from currentMovil instead of the whole manager object scopes the lookup to the instance that was just set. That fixes it without depending on child order, and without destroying or reordering the old children. I'll still need to check that currentMovil is assigned before this lookup runs.

The test should register two mobile prefabs, each with a distinctly named clip (gira_movil_2, gira_movil_3). It should then choose movil_3 through setMovil. Two things should be asserted: the first Animation's Played count stays at 2, and the last Animation in the children has played only gira_movil_3.